The HeatMapStats endpoint builds its onboarding list before its try block. A missing SpaceIds or OnboardingIds in the posted filters therefore throws outside the error handling, and the caller gets an unhandled failure instead of a 400. Its 400 responses also echo the raw exception back to the client. I want bad input to come back as a plain Bad Request.

Today HeatMapStats gathers allOnboardingIds from OnboardingsInSpaces filtered by filters.SpaceIds, then appends filters.OnboardingIds, and all of this runs before the try. If either array is null, Contains or AddRange throws, and the catch never sees it. That also means the query runs before the user check and ModelState validation. Separately, the catch returns BadRequest(err), which serializes the exception into the response body.

I'll move the onboarding-id gathering inside the try, after the Forbid and ModelState checks. That way an unauthenticated or invalid request skips the query entirely, and any failure lands in the catch. Another option is null-coalescing the arrays here, as the sibling heat-map endpoint now does for SpaceIds. I may still want that, but the move is what guarantees every failure is handled. The catch will return a bare BadRequest(), matching the other controller.

A test should post filters with null SpaceIds and expect a 400 with no exception body. Another should confirm that a request without an "id" claim gets Forbid and never reaches the query.